The XML doc comments on the admin payment contracts (AdminPaymentUpsertRequest, AdminPaymentPayRequest) still carry internal tracking tags like "E19.I.2", "migration 0167", "E422.R3" and "E422.R11". These mean nothing to a reader of the contract and make the docs noisy. The comments should explain only the behaviour of each field, in plain language, without internal work-item or migration references.

The summaries in these request records describe useful things: the request creates or updates a deadline in the Pagamenti column, AmountCents is in euro cents converted by the IdWebServer.Shared converter, Personal=true forces Created_By to the authenticated user as Payment_Admin_Owner, and RequestId is a UUIDv7 for idempotent replay. Mixed in are prefixes like "E422.R3:" and "E422.R11:", plus "E19.I.2, migration 0167" inside the parenthetical. Those identifiers point to planning history, not to the contract's behaviour, and they go stale. I remove just those tokens and keep every sentence about semantics. I leave record parameters, defaults (Personal = false, RequestId = null) and ExpectedVersion untouched, so this is documentation only and changes no behaviour or wire format.

The same kind of cleanup runs across other contracts, for example the print job comment that mentions E422.R14.4 and S4.3.A. I drop those references the same way and keep the meaning about ClaimToken and the fencing_token gate. No test is needed beyond a normal build. At most I grep for any remaining "E422." tags in the contracts namespace to confirm they are gone.